Several data-access methods misbehave. Two methods that run a non-query report failure even when the statement succeeds. The user-list reader is never closed after reading. Creating a new database's super user writes the typed password into the Password column next to its hash. Callers need correct results, readers released, and only the hash stored.

In the two methods that call cmd.ExecuteNonQuery inside a try with a catch for SqlException, nothing sets ret on the success path. ret is probably initialised to false, so callers are told the operation failed even when it worked. The simplest fix is to set ret = true right after ExecuteNonQuery returns. That keeps the catch as the only failure path and leaves the method signatures alone. A test should check that each method returns true after a successful execution and still returns false when a SqlException is thrown.

The reader from Cmd.ExecuteReader is walked with while (odr.Read()) and is probably never closed. I'll wrap that loop in a using on odr, so the reader is disposed on every exit, including a throw from inside the loop. When inserting the super user, @Password gets newDataBaseInfo.superUserPassword, while @PasswordHash already holds the hash. I'll pass an empty string for @Password so only the hash is kept. Login code still needs a look to confirm it checks PasswordHash and not Password. A test should confirm that the new row has an empty Password and a non-empty PasswordHash.